Call sites that reach shared managers spell out the generic base type, for example SingletonMonoBehaviour<DeeeerManager>.Instance. This is noisy, ties every caller to which singleton base a manager uses, and differs from manager to manager. Callers should be able to write DeeeerManager.Instance everywhere.

In this hitbox class, each access to the deer manager's Instance names the generic base explicitly. That happens in the damage path, which calls KillDeer when CurrentSkin is SkinType.You and calls ChangeHP otherwise. It happens again in the Normal-state branch that fetches Animator_Normal. Other callers do the same thing, and they use SingletonSerializedMonoBehaviour<UIManager> or <SettingsGUIManager> for the serialized variants. So every caller has to know which base each manager derives from. Because Instance is a static declared on the generic base, it can probably be reached through the derived class name, so DeeeerManager.Instance should resolve to the same object without any base-class change. I still need to confirm that none of these manager classes declares its own Instance that would hide the inherited one.

This is a mechanical rewrite at every call site across the project. No behaviour should change: the invincibility, the ragdoll handling and the animator triggers stay exactly as they are. Null checks such as if (DeeeerManager.Instance) have to keep the Unity-object truthiness they had before. A test should confirm that damage still lowers HP, that the You skin still kills the deer, and that the Damaged trigger still fires in the Normal state.